The dress room tests cover the default style tab but not the Club style tab. Nothing checks that switching to Club and opening the dress list shows the club-style items, or that the starter dress can be worn from there. The sale test also never checks the sale mark's time-left text. Both gaps let regressions slip by unnoticed, so both behaviours should be pinned down in the tests.

The dress test taps through the bag tab and then goes straight to the accessory tab, so nothing covers the style tabs. I will add a step between those two. It taps StyleTabs/BTN_Club, then BTN_Dress, and waits some frames. It asserts that the dress-room scroll list contains a radio button named 1001, then taps it and checks that Worn for the Onepiece group becomes 1001. At the end it taps StyleTabs/BTN_Work to go back. I think the later accessory steps assume that tab is active, so leaving Club selected could probably change what they see. This needs a look when I run it.

In the sale test, the price already shows 250 during sale time. What is missing is the countdown in g_ObjSaleMark. I will match TEXT_TimeValue against the prefix "59:5" rather than an exact value. The seconds move with frame timing, and the prefix still pins that the timer is under an hour and shows minutes and seconds. Both new assertions work through the Show dumps and the tap commands. Other files in the change, including UI and mission tests, are adjusted separately.